The methods that save and load the whole settings panel, 保存配置_全部设置 and 加载配置_全部设置, each hold the scheme configuration in a local called flag1. The name says nothing about what the object is. Everything around it uses descriptive Chinese names (选择框_…, 编辑框_…, 配置_方案配置), so these two methods are harder to read than they should be. Give the local a name that says it is the scheme configuration for the given file, and keep the explaining comment in line with it. Saving and loading must behave exactly as they do now.

Both methods build a 配置_方案配置 from the 配置文件 path and keep it in a local named flag1. The save method copies the five 统计位置 checkboxes into the 跨度位置_ properties, then 胆码计重 and 挂时追期. It then assigns flag1 to a second local, flag2, and uses flag2 to write the per-span 胆码号码 values through 跨度_胆码号码_写. The load method runs the other way. It reads the same properties back into the checkboxes and the NumericUpDown, then fills the twenty edit boxes with 跨度_胆码号码_读 and 跨度_胆码次数_读 for indices 0 through 9.

The trouble is only the name. "flag1" suggests a boolean or a switch, but it holds a whole configuration object. In the save method the reader has to follow the flag1/flag2 pair to see that both point at one scheme. A comment above flag2 already explains this, which shows the naming was confusing enough to need one. Renaming the local to 方案配置 matches the type name 配置_方案配置 and the naming style of the controls, so each assignment reads as "scheme config field = control state" without further explanation.

I am limiting this to a plain rename and leaving flag2 in place. The code hints at folding flag2 away, since it is only an alias and the span writes could go straight through the renamed local. That would touch every 跨度_胆码号码_写 call and mix a restructuring into what should be a name change that can be checked by eye. The alias has no effect at runtime: it is the same reference, so the writes land on the same object either way. I still need to update the comment above it, because it names flag1 and would otherwise point at something that no longer exists. After the rename it says flag2 refers to the same object as 方案配置.

The rename must not change anything else. That covers the order of the assignments, the Trim on the edit box text before it is written, and the fact that only the number text goes through flag2. The load method keeps assigning 挂时追期 directly to 数字框_挂时追期.Value, and the comment about ArgumentOutOfRangeException stays where it is. I also need to confirm that 方案配置 does not clash with any member, parameter or other local in these methods. A local named after the type without its 配置_ prefix should be fine in C#, but I will check it compiles, and check that nothing else in the class is already called 方案配置.

Other files in the project probably use the same flag-style locals around 配置_方案配置. They need a look so the naming ends up consistent, but each one is its own independent rename. Since these are method-local names, callers of 保存配置_全部设置 and 加载配置_全部设置 are unaffected: the signatures and the configuration file format stay the same.

A test can pin this down with a round trip. Set every checkbox, the 挂时追期 value and all ten 胆码号码 and 胆码次数 boxes to distinct values. Save to a temporary configuration file, reset the controls, load from the same file, and assert that every control matches what was set. That catches any accidental swap or dropped line introduced while renaming. Running the same test against the code before the rename and getting the same results confirms the behaviour did not change.